A capture file's header currently says which software version made the capture. It does not say which version wrote the file to disk, and that version can differ, for example when a capture is re-saved later. Both should be recorded, so anyone inspecting a file later can tell which tool produced it.

In this file there are two places that build a header. Each sets DeviceSerialNumber-related fields, FirmwareVersion, FirmwareBuildNr, SoftwareVersion, Comments and DateOfCreation. SoftwareVersion is filled from softwareVersionString. No header records the version that actually stored the file. The new header class gains a StoringSoftwareVersion string. I will set it in both header-building spots from a storingSoftwareVersionString value, which the storing method probably now takes as an extra parameter. Judging by the test's call to StoreCaptureFile, that parameter comes after the software version. I am not reusing SoftwareVersion, because the capturing version and the storing version mean different things. Files written before this change will have no value for the field, so loading should probably tolerate null. That still needs a look.

Every caller of the store method needs updating. The CSV export also writes the field out. A test should store a file with distinct software and storing versions, for example "2.0.0" and "2.1.0". It should then reload the file and check that each value comes back in its own header field.